`EqualsGroupIds` gets lists with repeated ids wrong. It calls ["a","a"] and ["a","b"] equal, and it calls ["a","a"] unequal to itself. Two group-id lists should match only when they hold the same ids the same number of times, in any order.

Right now `EqualsGroupIds` checks that the counts are equal and that `one.Union(other).Count()` equals `one.Count`. `Union` drops duplicates, so the check is really a set comparison that breaks once a list repeats an id. For ["a","a"] against ["a","b"], both counts are 2 and the union {a,b} has 2 items, so it reports a match. For ["a","a"] against itself, the union has 1 item, not 2, so identical lists are reported as different. A `HashSet`/`SetEquals` check would remove the false negative, but it would still ignore how many times an id appears.

Instead I sort both lists with `StringComparer.Ordinal` and compare them with `SequenceEqual`. That is order-insensitive but counts duplicates, and it keeps the ordinal string equality the current code gets from the default comparer. I keep the count check in front as a cheap early exit, and I leave the earlier null checks as they are. `GetHashCode` probably needs a look too. If it derives anything from the group ids, it must not depend on order, or it will disagree with this equality. Tests should cover a reordered match, ["a","b"] against ["b","c"], ["a","a"] against ["a","b"] (now unequal), and ["a","a"] against itself (now equal).